The WPF client identifies modules with its own module enum, while project configuration and the admin screens use a separate core-module enum from the shared library. The two use different member names, and code indexes `ProjectConfig.Core` by casting either one to an integer, so they can quietly drift apart. I want the client to use the shared module enumeration everywhere, with its names (Applications, UserMigrations, Devices, Mailboxes, BespokeModule, DeploymentUnits, Defects, Contacts, Tasks). Module routing, config lookups and navigation should behave exactly as they do now, with one source of truth for module identity.

The base view model ties each screen to a module. In its constructor it reads `ModuleConfig` from `mainView.ProjectConfig.Core[(int)module]`. It also reads `DefectConfig`, `ContactConfig` and `TaskConfig` by casting `ModuleType.Defect`, `ModuleType.Contact` and `ModuleType.Task` to ints, because those three settings are loaded for every module. Three switches on `Module` then route to the right API client: the create path builds a `New…` DTO from the window and returns the new Id. The get-by-id path copies the module-specific key (AppId, MigrationId, DeviceId, MailId, BespokeId, DeployUnitId, DefectId, ContactId) into the shared `Id`. The update path casts the incoming details to the module's details type and returns what the service sends back.

The underlying problem is that module identity has two definitions. The client's `ModuleType` has singular members such as `Application`, `Device` and `Defect`. The admin navigation instead indexes `ProjectConfig.Core` with `EnumCoreModule.Application`, `EnumCoreModule.UserMigration` and so on. Both are cast to int to pick an entry out of `Core`, so correctness depends on two enums keeping the same ordinal layout. Nothing enforces that. Moving every consumer to one enum from `RalreLia.Shared` removes the duplication, and the module index then comes from the same place as the configuration it indexes.

I could keep the client enum and add a mapping function to the shared one, or add aliases with the old names. Both leave two vocabularies alive, and callers could still cast the wrong one to int. I'd rather take the shared names as they are and update every case label and index. That makes this a mechanical rename in this file: `Application`→`Applications`, `UserMigration`→`UserMigrations`, `Device`→`Devices`, `Mailbox`→`Mailboxes`, `Bespoke`→`BespokeModule`, `DeploymentUnit`→`DeploymentUnits`, `Defect`→`Defects`, `Contact`→`Contacts`, `Task`→`Tasks`. The bodies of the cases stay untouched, including the `ContactsList` casts in the contact branches.

The ordinals are the edge case that matters most. `Core[(int)…]` silently returns the wrong module's config if the shared enum's values differ from the old client values, or if the shared enum does not follow the order of `Core`. I still need to check the shared enum's declaration against how `Core` is populated. This matters especially for `Defects`, `Contacts` and `Tasks`, which every screen reads. The constructor comment says `Core` must contain all three even when the screen manages another module. Some names are not simple plurals: the old `User` and `UserMigration` both become `UserMigrations`, `Admin` becomes `RalreLia`, and `TaskManager` becomes `Tasks`. Any code that still distinguishes those needs a look. Unmatched modules still fall through to the default branch, which per the comments throws `NotImplementedException`.

Other places have to follow. These include the admin navigation builder, which drops `EnumCoreModule` and the client API usings, and the message key lookup. They also include the grid base, both the `Contacts` exception for the `MigrationId` column and the tab-opening switch, and the data mining report's default module. Other references to the old member names probably exist elsewhere, and the compiler will find them. Any XAML or string-based lookups that spell enum names need a separate search, because the compiler won't catch them.

Tests should pin down that each module value routes create, get-by-id and update to the matching API client, and that get-by-id copies the right key into `Id`. They should check that `Core[(int)ModuleType.Defects]`, `Contacts` and `Tasks` resolve to the defect, contact and task configurations, and that every module still maps to the same message key and detail view as before.